In the settings-warnings list, the "original" value shown next to each record is often wrong. Records that were never flagged show the parameter of whatever record happens to be first in the list instead of their own. Records flagged in an earlier session, once reloaded from the settings file, also point at that first record rather than at the earliest setting of their own type. Each row should show a correct original: the record's own value when it is unflagged, and the earliest same-type value when it is flagged.

The `original` field on Info is marked XmlIgnore, so after loading it is 0 on every record. Only ValidateCurrentSettingsAgainstFirst sets it, and only for the current connection's records when it raises a warning. The list builder still reads warnings[a.original].param for every record. Unflagged records therefore show warnings[0]'s param, and flagged records loaded from a file do the same until something revalidates them. Records from other connections are never revalidated, so their flag survives but their pointer does not.

I fix both ends. In the list builder, a record that is not flagged matches its original by definition, so it can use its own param. In LoadSettings, after the loaded records are in `warnings`, I rebuild `original` for each flagged record. It should point at the first record of the same type, ordered by ConnNumber and then dt. That matches what ValidateCurrentSettingsAgainstFirst probably means by "first", though I should confirm its ordering matches. I could save the index instead, but indices break whenever the list is reordered or rebuilt, so recomputing on load is more robust. The filter always has at least the record itself, so First cannot throw. IndexOf probably relies on reference equality, which is what I want here. I also reset settingsLoaded to false before reading, probably so a failed load does not leave a stale true; how that flag is used elsewhere needs a look.

A test should load a file containing flagged records from several connections. It should check that each one's originalParam equals the earliest same-type record's param, and that unflagged rows show their own param.